When Recode restarts, the jobs kept on the stack come back without the subtitle files that were attached to them. The restored job encodes with no subtitles, and every per-subtitle setting is lost: forced flag, delay, frame-rate correction and tag choice. A user who queued a video with a delayed .srt file, closed the app and reopened it would get output with no subtitle track, or would have to attach and configure the file again. Kept jobs should bring back their subtitle files and those settings so the resumed encode matches what was queued.

Today `Save` writes each job as an element with its type, media type, profile GUID, the profile written by `RecodeJobManager.WriteProfile`, its item entries and any embedded jobs. Nothing from `Job.JobSubtitles` goes into that element. On the way back, `LoadJob` calls `AddStackItem` with just the job type, the media type and `false`, so the job starts with an empty subtitle list. Whatever the user attached through the view model therefore survives only in memory, and a restart drops it. That is the whole cause: subtitles are simply not part of the persisted shape of a job.

I'll add a `Subtitle` child element per `ProfileSubtitleAttributes`. It will carry `Path`, `Index`, `CombineIndex`, `SubtitleTagIndex`, `IsForceSubtitle`, `DelayEnable`, `Delay`, `FramerateEnable`, `SourceFramerate` and `OldFramerateIndex`, with a small `SaveSubtitle` / `LoadSubtitle` pair next to `SaveJob`. Loading rebuilds each object through its constructor (index, path, combine index) and sets the rest by initializer. I need the defaults for missing attributes to be reasonable: 0 or false for most, -1.0 for `SourceFramerate` and -1 for `OldFramerateIndex`. A null path is written as an empty string so the attribute never throws.

The timing of when the subtitles land on the job matters. The view model builds its subtitle items from the job's `JobSubtitles` when it is constructed inside `AddStackItem`'s switch. If `LoadJob` appended to `JobSubtitles` after `AddStackItem` returned, the job would hold the files but `SubtitlesItems` would probably stay empty, and the UI and encoder setup would disagree. So I'll give `AddStackItem` an optional `IEnumerable<ProfileSubtitleAttributes> subtitles = null`. It fills `JobSubtitles` after the profile copy but before the switch that makes the view model. Because the parameter is optional and defaults to null, every existing caller that makes a fresh job keeps its behaviour.

Edge cases to think through start with older job files, which have no `Subtitle` elements. `Elements("Subtitle").Select(LoadSubtitle)` then yields an empty sequence and `AddRange` adds nothing, so old stacks load as before. The sequence is lazy, but `AddRange` enumerates it exactly once, so that is fine. `SourceFramerate` is a double written through `XAttribute`, which formats invariantly. I still need to check that `GetAttribute` for doubles parses invariantly too, or a comma-decimal locale could misread it. Embedded jobs go through `SaveJob` recursively, so merged jobs keep their subtitles without extra work. If the subtitle file was moved since the last run, the path is restored as it was. Whether the encoder reports that cleanly is existing behaviour I'm not changing here.

Beyond this file, nothing else should need to change for the data to round-trip. I'll refresh the doc comments on `Load`, `LoadJob` and `Save` so they mention subtitle files, and add the `System.Collections.Generic` using for the new parameter type.

The test should prove the settings survive, not just the file path. I'll import a short generated clip into one stack and attach an .srt with a cue at 0.5–1.5 s. I'll enable a 1000 ms delay on the subtitle item, then `Save`. Then I'll build a second stack on the same Jobs.xml and make the job again through `LoadJob`, reaching it by reflection since it is private, and hand over the source as the import would. After running it, I'll extract the subtitle stream from the output with ffmpeg and check the cue now starts one second later. That pins down that the job was restored, that the delay flag and value came back, and that they reached the encode through the view model's subtitle items.